GetTimeFromStamp in TimeUtil sometimes returns a local time that is an hour off. This happens when the timestamp falls in a different daylight-saving period from 1 January 1970. It should give the correct local wall-clock time for the instant the Unix timestamp represents, whatever that date's offset is.

Right now GetTimeFromStamp builds the epoch by passing new DateTime(1970,1,1) through TimeZone.CurrentTimeZone.ToLocalTime. That converts using the UTC offset in force on 1 January 1970. It then adds the seconds as a TimeSpan on top of that local value. The offset is fixed at the epoch's offset, so any stamp whose date has a different offset, such as a summer date under DST or a date after the zone's rules changed, comes out shifted. The TimeZone class is also obsolete.

I'd rather do the arithmetic entirely in UTC. The epoch becomes a DateTime with DateTimeKind.Utc, I add the ticks, and I call ToLocalTime last so the offset for the target instant is used. The ticks still come from appending seven zeros to uDate, which is awkward, but I leave it alone here. The format default "yyy/MM/dd HH:mm" also stays as it is. A test should run under a DST-observing zone and pin down one winter stamp and one summer stamp, each against the expected local time.